The page navigation helper, and a few other spots in the app, use C# 6 null-conditional calls. The project has to build with a compiler that probably accepts only an older language version, so these places need rewriting in the older syntax. Behaviour must stay exactly the same.

When the helper handles navigation to a page, it raises LoadState through LoadState?.Invoke. On a fresh visit it passes only e.Parameter. Otherwise it passes the state it looked up under _pageKey in frameState, cast to a dictionary. When leaving, after it unhooks HardwareButtons.BackPressed, it raises SaveState with a new pageState dictionary and then stores that dictionary in the session state when _pageKey is set. Only the ?. syntax is the problem. I copy each event into a local handler and null-check the local before calling it. A direct check such as "if (LoadState != null) LoadState(...)" would read the field twice, so it can fail if the last subscriber leaves in between. Giving the events a default empty delegate would change how they are declared, so I avoid that too.

The two handler locals sit in separate if/else blocks, so they do not clash. The other files need the same rewrite. In OnNearbyAccessoryTapped, (sender as FrameworkElement)?.DataContext becomes an explicit null check. The rest of the project still needs a look for any remaining ?. or other newer syntax. A test should raise both events with and without subscribers. It should check that the arguments arrive unchanged, including a null state when nothing is stored under _pageKey, and that the saved dictionary is still written to the session afterwards.